When the data link property page validates binding targets that have sub-items, a failure on one target is overwritten by the checks on later targets. As a result, the error reported can be OK or belong to a different target. The first failing target's error should be reported and kept.

The validation loop walks every entry in subItems and checks each binding target in turn. It first checks whether the main item's Value is null or empty, and then runs further checks. Each pass reassigns errorCode, so the value that comes back is whatever the last target that ran a check produced. A failure on an early target can be erased by a later target that passes, or replaced by an unrelated error from a later target. The comment above the loop even describes this last-wins behaviour.

I want the loop to stop once errorCode is no longer DataLinkErrorCode.OK. I put the guard at the top of the loop body so the first target still runs whenever errorCode starts out as OK. This also covers the case where errorCode is already non-OK before the loop begins: then no target is checked and the earlier code comes back unchanged. I still need to confirm that this is intended. The comment should now say that checking stops at the first failure. A test should use two targets where the first fails and the second passes, and assert that the first target's code is returned.